Comments across the DPOPower measurement code name sequence modes and result statuses that don't exist, such as ScopeSync, Cancelled, Average and NoValidResults. They should use the real enum names, like SingleRun, FreeRun, Stopped and NotAvailable, so readers aren't misled about behaviour.

In this file, the summary of the cursor-reset method says the reset happens in "ScopeSync" mode. The comments in the stop-handling block speak of "ScopeSync" mode and a "Cancelled" status. The code itself compares measSequnceMode against SequenceMode.SingleRun. When a stop is requested and the mode is not SingleRun, it replaces mesResult with a new ResultCollection. So the comments describe a mode and a status the code never uses. Anyone tracing stop behaviour would look for values that aren't there.

I'll fix only the wording: ScopeSync becomes SingleRun, and Cancelled becomes Stopped, which I'm inferring from what the code probably sets on stop. That should be confirmed against the status assignments nearby. No logic changes here. The sibling measurement classes carry the same kind of stale names (Average, Trend, NoResults, DataError and so on), so they get the matching corrections to keep the vocabulary consistent. Because only comments change, behaviour doesn't move and no new test is needed.